The registration tests check the status label and the message boxes, but not what the user actually sees of the Registration window. Nothing confirms that the activate button fits inside the window, or that after choosing the trial the title bar reads "Registration - Trial is Activated!". The tests should cover both.

RegistrationTests already opens the register form unregistered and checks that it is visible and that LabelControl3 says "Deactivated". It then clicks through the trial path and checks the label, registerYES and the menu items. It never looks at layout or at the window title. For layout, the simplest check is that register.ClientRectangle contains SimpleButton1.Bounds. That only means something if fonts are measured the same way the running program measures them. So the test host has to set FONTCONFIG_FILE to the fonts.conf under Root before the first font is measured, as start.sh does.

For the title, comparing the form's Text is not enough. The extra title text is probably appended at paint time, so only what the window manager shows proves it. I'll ask xdotool to search visible windows by an anchored name pattern and assert that the result is not empty. The Xdotool helper is currently private to ProcessTests. It needs to move into the shared Program module so that both test classes can call it.